Adapters that ask the engine's service provider for a way to write log entries get nothing back today. Only the storage and the task scheduler are handed out. Adapters need to write into the engine's database log through the same provider, so that their activity is recorded alongside everything else.

Today DataExchangeRealServiceProvider keeps a SQLiteStorage and a PersistentTaskScheduler that it builds from that storage. GetService tries a cast to the requested type on the storage first, then on the scheduler. Any request for a log writer therefore returns null, and adapters have no sanctioned route to the database log. I'll build a DbLogWriter once in the constructor, on the same storage, and add it as a third fallback in the chain. This matches how the scheduler is already handled. Creating a new writer on every call would be the other option, but it would throw away any state the writer keeps and break the pattern the class already follows.

I pass null as the first constructor argument. I still need to confirm what that parameter means and that DbLogWriter accepts null there. The order of the chain matters. If the storage or the scheduler also implements the requested log interface, it wins over the writer. I need to check the interfaces for overlap.

A test should pin three things. Asking for the log writer's type returns a non-null instance. Asking twice returns the same instance. Asking for storage and for the scheduler still returns those objects.